The input manager can only be switched on or off as a whole, or have its floor raised with a type level. Nothing lets a screen silence receivers at one particular level while others stay live, including levels above the current floor. For example, a popup may need to freeze the handlers of one layer for a moment without shutting down all input. We need a way to stop and restore input for a single type level. It should show up both in the enabled check and in who actually receives input. A full reset should also clear it.

Today `isEnable(int typeLevel)` returns true when the global `_bEnable` flag is on and the level is at or above `m_typeLevel`. Dispatch filters `_handlers` the same way: `h.bEnable`, `h.typeLevel >= level`, a non-null `select(h)`, and the optional `m_onlyUseMode` owner check. So the only controls are "everything off" or "everything below a floor off". There is no way to turn off just one level, such as one in the middle of the stack.

I plan to keep a set of disabled type levels. An overload `inputEnable(bool, int typeLevel)` adds a level to the set or removes it. A set suits this better than reusing `_typeLevels`, which behaves like a stack of floors. Pushing a floor would also cut off every level beneath it, which is not what's wanted. The set is independent of that stack, so the new overload works alongside raising `m_typeLevel` without touching it. Disabling a level twice and then enabling it once brings it back. There is no counting, so callers should probably not nest these calls expecting reference counts.

The set has to be consulted in two places, `isEnable(int)` and the handler filter in dispatch. Otherwise the check and the behaviour drift apart. The reset branch that clears `_backKeys` and `_typeLevels` and sets `_bEnable` to true should clear the set as well, so a disabled level doesn't outlive a scene change. Back keys may also carry a level; whether they need the same filter still needs a look. A test should pin down a few things. A handler at a disabled level gets nothing while one at another level still does. Re-enabling restores it. The reset clears the set.